When the system page switches the project type, the picture box disposes the image it was showing. That image is the cached system-type picture held by the shared project type list. Afterwards the cached picture for the previously chosen type is broken, so showing that type again fails or draws nothing. Switching types should leave the cached pictures intact.

Today the system page assigns `this.currentSystemType.Data.CurrentSystemType.SystemImage` straight to `pbGrid.Image`. That image object is probably the one cached on the entries of `ProjectTypeList.GetListOfSystemTypes()`, since the code just above looks the image up there by Id. It seems the picture box's `Image` setter disposes the image it replaces. So when the user picks an off-grid type, the picture of the on-grid type being left is disposed while still living in the shared list. The next read of its `Size` or a redraw of it then fails.

The picture box already has an `ImageWithoutDisposal` property, and I use it instead of `Image`. Copying the bitmap on every switch would also avoid the problem, but it costs memory and gives no benefit. The images belong to the list, not to the page, so the page should not dispose them. I extend the existing off-grid switch test. After the switch, it checks that the cached `OnGridPVWithElectricityUsageAdvanced` entry still reports the same size as the resource image `Image_SystemTypeOnGridNurVerbraucher`. Reading `Size` on a disposed image would probably throw, so this check catches the bug. Other places that set `pbGrid.Image` with cached pictures still need a look.